The voyage-reporting enum that today has only PortEvent and BreakInPassage cannot express several categories the system now needs: external event types, sea state codes, PSF EXERR, PPF, event data and XML category. Without enum members, these values cannot be referenced or resolved through EnumValueData metadata.

Right now the enum in the VoyageReporting enumerations namespace ends at BreakInPassage = 2. Each member carries an EnumValueData attribute giving a display Name and a KeyValue. Data for external event types, sea state codes, PSF_EXERR, PPF, event data and XML category probably arrives keyed by strings that match nothing here. Sibling enums in this namespace and in the Vessel namespace are growing the same way in this effort. So I am appending members 3 through 8 and keeping existing values fixed, since stored integers may depend on them. Each KeyValue matches the member name exactly, PSF_EXERR included, with its underscore. The Name fields other than PPF are spaced display labels.

I should check whether anything switches over this enum exhaustively or maps key strings back by lookup. Those paths need the new keys. A test should confirm that each new KeyValue resolves to the right member, that numbering runs from 3 to 8, and that PortEvent and BreakInPassage keep their old values.